The arena rank reward entry crashes with a null reference when its reward row points at an arena match row that cannot be found. Item details already cope with a failed item lookup, but the title does not. When the match row is missing, the entry should still render, with an empty title, and the doc comment should say so.

Set does two lookups: the item row through TableManager's m_TABLE_ITEM.Find, and an arena match row held in tb_arena_match. The item paths already allow for a miss. The title block does not check the match row for null. It reads dwRank_Min and dwRank_Max to choose between StringMng.GetRankString and StringMng.GetPointGreaterString, so a missing match row throws as soon as txt_title is assigned. The doc comment says this outright.

I'll add a null branch ahead of the rank-range check that sets txt_title.text to string.Empty. I prefer this to returning early because the item fields are handled elsewhere in the method and should keep working. The existing outer txt_title check stays as it is. The rank-range and point branches keep their behaviour for rows that are found. I also need to update the summary comment. A test should cover three cases: a missing match row, which should give an empty title and no exception; a row with both rank limits above zero; and a row with either limit at zero, which should fall back to the point label.